The DocumentCapture utility code has small readability problems that make it harder to maintain. Some public and private names are misspelled, for example the photo-scan save-format registry key helper ("Regsitry") and a parameter called "environmentaValiable". Some parameters and locals are opaque, such as sz1/sz2 and a boolean named "flag". Several methods build a value in a temporary variable only to return it. The misspellings should be corrected and the vague names made meaningful, and the wider cleanup should change no behaviour: the same strings, registry paths and save fallbacks as today.

Right now the helpers work but read badly. CreateHexString declares a text variable as string.Empty, overwrites it with value.ToString("X4", CultureInfo.InvariantCulture), then prefixes "0x". GetPhotoScanSaveFormatRegsitryKey builds the "Software\\Mivolix\\Copy Utility\\Model" key into a local and returns it, and the method name itself has "Registry" misspelled. ReplaceIfLarge takes sz1 and sz2, which hide the intent: the first is the running largest size, and it is replaced only when the second is at least as wide and at least as tall. ReplacePathWithEnvironmentVariable has a misspelled parameter, and SaveAsPng tracks whether the first Save succeeded with a bool called flag.

I want each method to say what it does. The locals get folded into direct returns. The parameters become largest and candidate, the parameter becomes environmentVariable, and flag becomes saved. The <= comparisons in ReplaceIfLarge, the format strings and the empty catch in SaveAsPng all stay exactly as they are, so behaviour is unchanged. I could restructure SaveAsPng, for instance by moving the fallback into the catch. But the goal is naming, not control flow, so I keep the shape and only rename.

The one rename that reaches outside the method is GetPhotoScanSaveFormatRegsitryKey, because it is public static. Every caller has to be updated to GetPhotoScanSaveFormatRegistryKey. If anything binds to it by name, such as reflection or another assembly, that still needs a look. The renamed parameters are harmless unless a caller passes named arguments. ReplacePathWithEnvironmentVariable is private, so only this file matters there. The same sweep fixes similar misspellings elsewhere, for example GetAcionManager, CreateEscasedFileName and GetSavetFormatModulePath, so I check their call sites too.

Tests should pin that CreateHexString still returns "0x" plus four uppercase hex digits with zero padding. The registry key string should be unchanged for a given ModelId. ReplaceIfLarge should replace on equal sizes and keep the old size when only one dimension grows. SaveAsPng should still reach its fallback path when the first Save throws.